Several economy tests are still fenced off behind the WAITING_ON_OTHER_PARTS guard, so they never compile or run. These are the VehicleInfo top-speed check for a coin car, the daily-reward test, and the ranked-rival part of the roles test. The pieces they were waiting on are now in the project. These tests should run as part of the normal suite, so that regressions in car engine data, daily rewards and ranked AI matching are caught instead of going unnoticed.

Right now the economy tests wrap three blocks in #if WAITING_ON_OTHER_PARTS. The first is the VehicleInfo assertion that the coin car's engineData.topSpeed is 200.1f. The second is the whole DailyRewardPaysCoinsCarAndEXP test. The third is the ResponseAIInfo and EntityAwardRankAIInfo half of RolesAndRankedRivals. The comments say they wait on RaceConst, on RewardToastManager's AudioManager and RewardItem, and on EntityAwardRankAIInfo. Since those now exist, I only need to drop the guards and the "not compiled yet" comments. I'm keeping the short note about why VehicleInfo depends on WMCar_EngineData, because it still explains something useful.

Compiling the blocks is not enough if they also have to pass next to each other. In the platform tests I'm doing the same unguarding, and the shop test also needs the common scene loaded first. The online blacklist test keeps a PhonePlatform across Fresh() calls and cleans up configParams by hand. That is a sign the harness leaks static state between tests. So TestGame.Restart should reset PlatformUtil.Instance to a new PhonePlatform, clear SceneConstant.isAwardRank and GameSettings.isLoaded, and Fresh should also reset GameServer. Once that is done, tests have to fetch the platform again after a restart instead of holding on to the old one. The first-main-view check also becomes two checks: exactly one event before the restart, and none on the new platform's log after it.

For the economy file itself I'm not changing any assertion values. The tests should keep pinning the same things as before: the coin car's 200.1f top speed, the "Get 3000 coins" award hint after UpdateWealth, and GetAIInfoMatchById returning null for 1 and -1. Whether each of these passes against the newly arrived parts still needs a run to confirm.